The portal jump marker radius is a bare 7 that appears three times in the route drawing: twice as the dot size and once in the label offset. Resizing the markers means finding every copy, and missing one misaligns the label. The size should be set in one place.

In the route drawing, a Portal leg draws a dot at each end that lies inside rect, using AddDot with 7f and PortalJumpColor. The numbered label sits under the start point at ay - (7f + 10f). The label offset depends on the dot radius, but nothing in the code says so. Someone who changes one 7f can easily leave the other, and the label then overlaps the dot or drifts away from it. I plan to use a named PortalJump value in all three places. It belongs beside PortalJumpColor and PortalTagColor, probably in the same settings area. This matches how other literals in the project are becoming named values, such as StatusSeconds, RenderThreads and RowText.

I will keep the 10f gap as it is, because it is a spacing value and not the dot size. The value of PortalJump should stay 7f so nothing looks different. I also need to check that no other place draws portal dots with its own 7f copy. A test should check two things: portal dots use PortalJump as their size, and the label's y position is ay minus PortalJump minus 10. Together those keep the label tied to the dot.